The purchase edit save routine is hard to read because its SQL text variables have meaningless names such as dd, chq, asd, yy, kk, k, m, xx and dsf, and its computed stock value is called qtt. Reviewing or changing how a purchase edit updates item stock, purchase details, purchase stock, the purchase round and the payment round means working out each variable's role over and over. I want these local names to say what each query or value is. Behaviour, the SQL text and the parameters must stay exactly as they are. The purchase view code is getting the same cleanup.

The save path for an edited purchase builds a long series of SqlCommand objects on the shared DataBase.con. Each SQL string goes into a throwaway local. One is dd for the PurchaseRound_tbl select by serialno. Others are chq for the Item_tbl lookup by name, asd for the Item_tbl qty update, yy for the big PurchaseDetails_tbl update by id, m for the Item_tbl insert, kk for the PurchaseDetails_tbl insert, k for the PurchaseStock_tbl insert, xx for the PurchaseRound_tbl update and dsf for the PurchasePaymentRound_tbl billamount update. The stock figure written back to Item_tbl is qtt in all three places it is computed. In the edit branch it is the current stock plus new qty and free minus the previously saved qty and free. In the new-line branch it is current stock plus qty plus free. For a brand-new item it is qty plus free.

None of these names tells a reader what the string or number is. That matters here because the method is long and the same shapes repeat. A reader has to scroll to the SQL literal to learn whether asd is an update or a select. The comments already explain the stock arithmetic, but the variable carrying the result, qtt, looks like just another quantity next to qty, qqtt and finaqty.

I'll rename each SQL string after its table and operation: roundQuery, itemQuery, stockUpdateQuery, detailsUpdateQuery, itemInsertQuery, detailsInsertQuery, stockInsertQuery, roundUpdateQuery and paymentUpdateQuery. I'll rename qtt to newStock everywhere it is declared and used. That covers the decimal in the edit branch and the two doubles in the other branches, including the ToString passed as @qty. I'm deliberately not touching the command variables (cmdd, cmddd, cmdd1111, cmdda11, cmdn, cmd1, cmd11, cmda11, cmd). I'm also leaving the input-side names such as qqtt, perqtyss, freess and finaqty alone. Renaming those widens the edit across many parameter lines and raises the risk of a slip, and the queries and the computed stock are where the confusion really sits. I'm also not changing the double-versus-decimal mismatch or the reader lifetimes. Those are behaviour questions and don't belong in a rename.

Scoping needs care. itemQuery, stockUpdateQuery and newStock each appear in both the edit branch and the new-line branch. Those are separate blocks, as the old chq, asd and qtt already were, so reusing the names compiles. Inside the new-line branch, the existing-item case and the new-item case each declare newStock. I need to confirm they sit in sibling blocks, not nested ones, or C# will reject the shadowing. Each renamed identifier must be replaced at every use, including the SqlCommand constructor argument and the @qty AddWithValue. Any leftover reference to an old name will be a compile error, which is a useful check.

The companion view code gets matching names for its own locals: roundQuery, detailsQuery, finalTotal and newRow for the grid index. Keeping roundQuery consistent across both files helps readers move between them. Nothing outside these methods refers to method locals, so no other callers should need edits. Any other lingering short names in the rest of the file still need a look before I call the sweep done.

Tests should pin that behaviour is unchanged. Editing an existing line should follow the comment's example: stock 50, old qty 10 free 2, new qty 12 free 1 should leave Item_tbl qty at 51. Adding a line for an existing item should add qty plus free. A new item should be inserted with qty plus free as stock. PurchaseDetails_tbl, PurchaseStock_tbl, PurchaseRound_tbl and the payment billamount should hold the same values as before for an identical edit.